The blacksmith's recipes show their own strength and speed numbers, for example Short Sword at 10 and 1.0. These do not match the damage and attack interval the player actually gets from the weapon, so the forge misleads players. The recipe panel should show the real weapon stats.

PlayerRig keeps a private static table, Weapons. Each entry holds a weapon's type, its damage, its seconds between attacks and its animation speed, for example ("S1", "S", 1, 0.5f, 1f). The blacksmith setup keeps a second table, Recipes, with its own strength and speed columns, and those values never agree with PlayerRig. I could correct the recipe numbers by hand, but the two tables would drift apart again. I would rather have one source of truth: Weapons becomes internal, and the recipe holders read damage and speed from PlayerRig.Weapons[k].

That only works if the two tables index the same way. DBName(k) produces S1..S3, A1..A3 and D1..D3 from the Sword/Axe/Dagger categories, so I still need to check that Weapons is ordered to match. The strength and speed columns then come out of Recipes. The comment on Weapons should say the blacksmith depends on it. A test should open the blacksmith and check that Short Sword shows Strength 1 and Speed 0.5.